The Mission class is hard to read in places. The loop that collects mission targets holds the component in a variable called dmg2, which says nothing about what it is, and the kill-proportion getter is wordier than it needs to be. I want both tidied without changing gameplay behaviour.

The property that reports the fraction of enemies killed returns 0 when enemiesKilled or totalEnemies is 0. Otherwise it casts both to float, divides them into a local prop, and returns that. I want to return the quotient directly. I have to be careful here. If both fields are declared as int, dropping the float casts turns this into integer division. The result would then be 0 until every enemy is dead, which changes behaviour. So before simplifying, I need to check the field declarations and the property's return type. Only if the values are already floating point is the shorter form equivalent.

The rename is safe. In the else branch of the enemy loop, dmg2 holds the MissionTarget component. If it is non-null, flagged isMissionTarget, and not already in targets, it is added. Calling it missionTarget changes nothing else. A test should check that the proportion stays fractional partway through a mission, for example with half the enemies killed.